Each row of the hero archive list is fixed at five hand-placed cells set up on the prefab. The number of heroes per row should be able to change, with the row laying its cells out correctly, so the layout can change without editing every row prefab by hand.

Right now HeroArchive_ItemSet holds a serialized items array that is wired by hand in the inspector. Per the class summary, that array is five cells. Whatever count the prefab ships with is the only count the row can have. To make the count variable, the row has to build its own cells. I'll give it a UIGrid root and a cell prefab, plus a method that takes the count. That method instantiates the cells under the grid with UIInvert.AddChild, keeps their HeroArchive_Item components in the array, and calls Reposition so the grid lays them out. I'm not resizing a pre-authored pool because that would still tie the maximum to the prefab.

The array now starts empty rather than null. That way Clear, and any loop over items, does nothing safely before the cells are made. The rest of the file is probably fine as it is. The list owner has to call the new method once per row after instantiating it, so that call site still needs a look. The row prefab also needs gridRoot and prefItem assigned in place of the old array. A test should check that a given count yields exactly that many cells under the grid and that Clear on a fresh row does not throw.